The code that writes wave recordings is hard to read because some names say the wrong thing. The field that stores the full path of the recording file is named as if it held only a file name. The scratch buffer used for every header field is named as if it held only dates. Two placeholder writes carry casts that do nothing. Please tidy these up so the names match what they hold. The files written must stay byte-for-byte the same, because other code reads fixed offsets in this header.

The recording writer keeps a field called mRecordingDataFileName. The start path sets it from ClsDefine.GetRecordingDataFilePath, which builds the value from the folder path, the audio render property and the duration. That value is then passed to OpenWaveFile. So the field holds a full path, not a bare file name. The constructor and the stop/reset path both set it back to string.Empty. Anyone reading the field next to mRecordingDataFolderPath could easily think it must still be combined with the folder, and that is the confusion I want to remove.

The chunk-building method has a similar problem. It declares a local byte[] datebuff and reuses it for every field it encodes through Shift_JIS into cnkbuff. The start date is one of those fields. The others are the duration string, the mode string, transmitter and receiver IDs, programme IDs, info strings, names, the paging count and each paging address. Only the first of these is a date, so the name reads like a typo for "data" and misleads whoever reaches the later fields.

I am renaming, not restructuring. The field becomes mRecordingDataFilePath and the buffer becomes databuff. Everywhere either is assigned or read gets the same new name. I could turn the path into a local in the start routine, since it is only needed to open the file. But the reset paths clear it explicitly, and other code in the class may still read it; that needs a look before anything more drastic. A plain rename keeps the lifetime exactly as it is now. I am leaving the Japanese summary comment above the field alone; it is descriptive text, not an identifier.

The two placeholder writes are the RIFF size at mSizeBuffPos and the data length at mDataSizeBuffPos. Both are written as mBinaryWriter.Write((int)0). The literal 0 is already an int, so overload resolution picks Write(int) with or without the cast. Dropping it still writes four zero bytes at each position, and buffpos still advances by 4 afterwards. This is the one spot where a careless change could shift every later offset. The comments say WriteWaveData later seeks back to these positions and to mDurationBuffPos. If the overload ever changed, say to a byte or a long, the header layout would break silently. So I am confirming the int overload, not just assuming it.

This fits a wider tidy-up elsewhere in the project. The duration formatter's locals are renamed to seconds, minutes and hours. Timer calls use Timeout.Infinite instead of -1. A socket check uses SocketError.WouldBlock instead of 10035, and there are two stray double semicolons and some redundant casts in the ADPCM decoder. Within this file, though, nothing outside the renamed members and the two casts should change. I need the compiler to flag any leftover use of the old field name, for example in a partial class or in reflection-free helpers, and I need to grep to catch anything the compiler won't.

For verification, the key property is that output files are unchanged. A test should record a short stream with a fixed ClsAudioRenderProperty and a fixed start date, then compare the whole header byte for byte against a file produced before the rename. It should check in particular that the four bytes at mSizeBuffPos and at mDataSizeBuffPos are zero right after the header is written. It should also check that they hold the expected lengths once data has been written. A second check should confirm that the file is created at the path GetRecordingDataFilePath returns, and that the field is empty again after stop.